Duels can only start on maps in a fixed built-in sparring list. The map data file already describes each map's peace and PK rules, but it has no way to mark a map as open for duels. Map authors should be able to flag a map as a sparring map in the map data, and the client should honour that flag when deciding whether the Duel option works.

The map catalog reads each row of the maps JSON into a row object with peace and pk booleans. It offers IsPeaceZone and IsPkZone lookups that return false when the map id is unknown. The sparring decision sits in another class, in an IsSparringMap that only checks a hard-coded SparringMaps set. So a map that should allow duels has to be added in code, not in data. I'm adding a sparring boolean to the row, read the same way as pk, and a catalog IsSparringMap that falls back to false for a missing map. The existing check then ORs the two, so the hard-coded set still counts. Keeping the union, rather than replacing the set, means no map that allows duels today loses that before the JSON is filled in.

The JSON rows for maps meant to allow duels need the new field. Rows without it simply deserialize as false. The class summary should mention sparring maps too. A test should put two players on the field map, a sparring map. It should open Bravo's player menu, press Duel, accept, and check that the fight starts and that giving up loses it.